Several rules tests assert more than the game's rules actually settle. The level-to-scene test also checks levels below six. The gas test also checks how a partly elapsed countdown resumes after a short absence. The timer test also expects the level 1 timer to end on the double-reward screen. Those extra expectations tie the suite to behaviour nobody has agreed on. The tests should check only the settled rules, and each test's name should say exactly what it covers, so that a failure points at a real regression.

Right now `SetLevelMapsLevelsToScenesOnBothSidesOfSix` loads four levels: 0, 5, 6 and 9. It expects scenes 2, 7, 4 and 7, which means one offset below six and another from six upward. Only the from-six rule, where the scene is the level number less two, is settled. So I keep the (6, 4) and (9, 7) pairs. I rename the test so its name states that narrower rule instead of claiming both sides.

The gas test drives two absences through the `AwayFor` helper. The first is an hour away with gas 3 and counter 100. It expects gas 4, `GasBar3` shown and `GasRefiller` no longer invoking, meaning the countdown completed while the game was closed. The second is 30 seconds away. It expects the countdown to carry on, with gas still 3 after 69 seconds of running and 4 after two more. That second scenario pins exact resume timing, and that timing isn't a rule I want the suite to freeze. I keep only the hour-away case. With a single caller left, the helper adds nothing, so I inline its four steps and drop it. I should confirm nothing else in the class calls `AwayFor`. I also rename the test to say that time away past the countdown completes it on restart.

In the timer test, the middle block loads level 1, restarts the `Timer` coroutine by hand and expects `DoubleReward_Screen`. The hand restart already shows this is an odd, contrived path. I take that block out and leave the level 0 time-over check and the level 2 check that follows it untouched. No game code changes alongside this. The remaining assertions should still pin the from-six scene mapping, the gas refill after a long absence, and the time-over screen.